The borderless quick-menu window ("快捷菜单") can be dragged on Windows, but under Mono on Linux pressing the mouse on it fails because the native Windows library it relies on is missing. Users there cannot reposition the window and may hit an unhandled error. Dragging should work on both platforms, with Windows behaviour unchanged and Linux users able to move the window by pressing and dragging anywhere on it.

Today SystemMenu_MouseDown calls ReleaseCapture and then SendMessage with WM_SYSCOMMAND and SC_MOVE + HTCAPTION, so Windows runs its own caption-drag loop. Both calls are P/Invokes into user32. Under Mono on Linux that library is absent, so the first call throws. DllNotFoundException derives from TypeLoadException, so I catch TypeLoadException around the pair of calls. I don't want to branch on the OS up front: trying the native path and falling back only when it cannot load keeps Windows on the exact behaviour it has now.

In the fallback I record e.Location in a new mouseDownPoint field. A new SystemMenu_MouseMove handler then, while the left button is held, moves the form by the pointer's offset from that point, so the grabbed spot stays under the cursor. The handler has to be hooked to the form's MouseMove event in the designer file next to the existing MouseDown hookup. On Windows the handler is also attached but mouseDownPoint stays at its default, so I still need to confirm that the system move loop consumes the moves and the window does not jump. A test should pin down that a Linux drag follows the cursor without drift, and that Windows dragging is unchanged.